When several corner walls are selected and one of the selected entries has been destroyed or is null, moving the group applies position offsets to the wrong walls. Each remaining wall should keep its own position relative to the dragged corner, even when the selection contains null entries.

Right now the offset list is built by looping over selectedWalls and skipping null entries with a bare continue. The existing comment already admits that the offset indices match selectedWalls only when no entry is null. The code that applies the offsets probably indexes them by the same i used for selectedWalls. If so, one null entry shifts every later wall onto its neighbour's offset, and the last wall may even index past the end of the list. That needs a check in the code after this loop. The simplest fix is to keep the two lists aligned by adding a Vector3.zero placeholder whenever a wall is null. The other choice would be to compact selectedWalls first or store pairs of wall and offset, but that changes more code.

The code that consumes the offsets still has to skip null walls on its own, and I should confirm it does. Otherwise the placeholder would be applied to nothing. I will also update the comment to describe the aligned indexing. A test should select three walls, set the middle one to null, and move the group. It should then check that the first and third walls keep their original offsets and that no index error happens.